Two bugs in the data exchange code need fixing. When a received line is just a CRLF, the reader treats it as empty instead of moving on to the next real line. When an intermediate point with a fractional distance is stored, its attribute flag is cleared when it should be set. Because of these, data is lost and stored points are marked wrongly.

In the reading loop, a line equal to "\r\n" currently becomes string.Empty. That blank line then flows into the following logic as if it were content, and the next line is never read. I want to skip the bare CRLF and read the next line. I'll do that the same way the code already does elsewhere: for StreamType.Serial, call Stream_ReadLine with TIMEOUT, and otherwise call it without one. That keeps serial reads from blocking. One thing still needs a look: whether two CRLFs in a row, or an end-of-stream result, are handled once they reach the next branches.

In the number-point section, the comment says the attribute should be updated when RoundCalc.Round(sNumberPoint.AddDist) is non-zero. But `Attributes &= 0x02` clears every other bit and does not guarantee bit 0x02 is set. It should be `|=`. Tests should check two things: a CRLF-then-data sequence yields the data line, and a point with a fractional distance is stored with 0x02 set and its other bits kept.